The label printer setting commands (auto cutter, circle drawing, cutting position, offset, orientation, density, speed, buffer mode) still call the connection's write with a named `doAsync` option. The connection write API is being reshaped alongside other cleanup in the plugin, and these calls probably no longer match it. The printer code should build against the current connection interface. Each command should still send exactly the same ASCII text ending in CR LF, and should still log how many bytes were written, so printer behaviour does not change.

Each of the eight setting methods in this printer implementation builds a short ASCII command string. Examples are "SO" followed by the orientation character, "SD" followed by the density, and "SS" followed by the speed. Each then calls `_MPosConnection.writeAsync(DeviceID, Encoding.ASCII.GetBytes(writeData + "\r\n"), doAsync:true)`, logs the written byte count, and logs END. The only thing that ties these methods to a particular shape of `writeAsync` is the named argument `doAsync`.

Across the plugin, connection handling is being reworked. The `openService` overloads are coming out of the device classes, and the new label printer barcode code calls `writeAsync(DeviceID, bytes, true, true, 3000)` positionally. That suggests the write method now has several trailing optional parameters and probably no longer has one named `doAsync`. If so, the named argument here is a compile error, or at best it no longer means what it once did. That mismatch is the reason for the change. Nothing about the command text is wrong.

I could rewrite each call positionally to match the barcode code, passing `true, true, 3000`. I won't. Those extra flags and the 3000 timeout were picked for the barcode write. I have no evidence that these one-line setting commands need the same handling, and copying them would quietly change behaviour. The smaller step is to drop the named argument and let the method's defaults apply. Before I commit to that, I still need to check what the default is for the parameter that used to be `doAsync`. If that default is not the asynchronous path, dropping the argument changes how these commands are sent. In that case I would have to pass the intended value positionally after all.

The command content stays the same in every method. I am not touching the string building:
- `setOrientation` still appends the character itself, not its numeric code.
- The negative-value branches in `setCuttingPosition` and `setOffset` still insert "-" before the value.
- `setBufferMode` still appends "0" in its off branch.
- `drawCircle` still joins size selection and multiplier with a comma.
- Encoding stays ASCII with CR LF.
- The debug lines for written bytes and END stay as they are.

Unlike the barcode path, these methods do not turn a non-positive byte count into an error code. Changing that is outside this task, and I am leaving it alone.

I should look for any other caller in the project that still passes `doAsync` by name. The other printer and label printer implementations probably have the same pattern, and they need the same treatment, or the build fails elsewhere. I should also confirm that no interface or mock connection class still declares the old parameter name. If one does, some calls would compile against it while the real connection disagrees.

A test should use a fake connection that records the bytes and arguments passed to `writeAsync`. For each setter, it should assert the exact ASCII payload including the trailing CR LF. Cases worth covering:
- orientation sends the raw character;
- cutting position and offset produce the "-" form for negative input;
- buffer mode produces "0" when disabled.

The test should also check that the call reaches the connection with the default options. That way, if someone later changes those defaults, the change in how these commands are sent is caught instead of passing unnoticed.